Many UI scripts close their panels by passing a bare number to UIManager.CloseUI. The numbers give no clue which panel they mean, and a wrong ID is easy to miss. Each call should name its panel so it can be read and found.

In CoinSceneEnterUI, the enter path closes panel 580 before sending CG_RequestGoToCopyScene. The quit-team callback closes 77 and 580 after RequestQuitTeam. The jump-to-team handler closes 580. XiLianFuBenEnterUI has the same pattern and closes 584 on enter. Its quit handler also closes 77 and 580, and its jump handler closes 580, even though 580 looks like the coin scene panel and not its own. Many other scripts pass their own literal IDs, such as 659, 420, 210 and 296. None of these say which panel they mean.

I will replace each literal with the matching named entry on UIInfo: CoinScenEnterUI for 580, UIBag for 77, XiLianFubenEnterUI for 584, and so on. Callers then name their panel. UIInfo already offers these names, so adding more constants in each file would only duplicate the mapping. Each name has to map to the same panel the number did, or the wrong panel closes. Some names are spelled oddly, such as CoinScenEnterUI, and I keep them as they are. XiLianFuBenEnterUI still closes CoinScenEnterUI, so whether it should close its own panel there needs a separate look. Existing open and close behaviour should not change.